The photo-list and selection code carries dead weight. Two selection setters copy their incoming value into a throwaway local before comparing it. The list-drawing routine keeps a counter that is never advanced, but it is still multiplied into the position of the "데이터가 없습니다." message. This is a noise-reduction cleanup. Selection highlighting and the empty-list message must look exactly as they do today.

In both selection setters, `temp` is only a copy of `value` and is never changed before the loop compares it to `i`. That comparison decides which pen is Silver and which are Transparent. Comparing `value` directly gives the same result, so the highlight logic is unchanged. In the list-building method, `nTemp` is set to zero and is never changed on the path to the else branch. The rectangle for the empty-list message is at y = `nTemp * 105 + 26`, which is always 26. I could turn `nTemp` into a real row counter, but nothing calls for that. Writing the literal 26 keeps the message in the same place.

Nothing else in this file depends on these locals, so only these spots need edits. Related cleanups elsewhere remove redundant casts and dead assignments and should not change behaviour. A test should check that setting the selection to index k paints only pen k in Silver, with width 6 in the first setter and 5 in the second. It should also check that an empty or null item array draws the no-data text at (120, 26) in a 350 by 62 box.